In the victory menu's show and hide code, one local variable is called `endPosition`, but it is not a position and often not an end. It is a 0-or-1 offset that is scaled per button and added to each button's home X. When the menu is shown, it sets where the buttons start, not where they end. Anyone tuning the slide-in or slide-out has to trace the arithmetic to learn what the value means. The local should be named for what it holds. How the menu looks and moves must stay exactly the same.

Both methods that toggle the victory menu declare a local `endPosition`. It defaults to 0 and is set to 1 only when `animate` is true. The show path sets `menuState` to true, cancels running tweens, and then places each button at its home X plus `endPosition` times a factor: 1 for sfx, 2 for music, 4 for help, and 8 for quit when `hasQuitButton` is set. The hide path sets `menuState` to false. When animating, it uses half of `menuAnimateDuration` and reads the starting alpha from the sfx button. It then tweens each button with `LeanTween.moveLocalX` to its home X plus the same scaled value.

The name is wrong in two ways. First, the value is never a position. It is a distance added to `sfxButtonXHome`, `musicButtonXHome` and the others. Second, in the show path it sets where the buttons begin before they slide home, so calling it an end is backwards there. The comment in the show path already speaks of "the offset" being 0 without animation, so the code and its own comment disagree about what the value is.

I'll rename the variable to `positionOffset` in both methods. That name is accurate whether the value marks the start of a slide-in or the target of a slide-out. I considered giving each method its own name, such as a start offset in one and an end offset in the other. That would hide the fact that both use the same value with the same 1/2/4/8 scaling, and the parallel between the two methods is what makes the menu symmetrical. I also considered lifting the 1 into a shared field or constant. That would touch the class's shape and possibly the inspector, which is more than a naming fix calls for, so I'm leaving the literals and the multipliers as they are.

There is no behaviour change to reason about, but I'll check that every use is covered. In the show path that means the four `localPosition` assignments. In the hide path it means the four `moveLocalX` targets, including the quit button inside the `hasQuitButton` guard in each method. A missed reference would simply fail to compile, so there is no risk of mixing two meanings. The non-animated case still uses an offset of 0, so the buttons appear at home or snap to it with zero duration, just as before.

Nothing outside these two methods should need to change, since the variable is local. Similar misleading locals probably exist in sibling controllers, such as a height stored under an X-style name or a rotation axis with the wrong letter. Those are worth a look in the same pass, but they are separate from this file.

A test, or at least a play-mode check, should confirm the following. With animation on, showing the menu places each button at home plus 1, 2, 4 and 8 units, and they all arrive home together after `menuAnimateDuration`. Hiding with animation moves them back out to those same offsets over half that duration, fading from the sfx button's current alpha. With animation off, showing leaves every button exactly at home, and hiding snaps them to home with no movement.